When a card view is drawn with a forced flip state (for example, showing the other side of a card than its current game state), only some parts honor it: the icon area, the card body text and the card image still render the side the card is actually on. Separately, building the flavor-quote display crashes when there is no game. Rendering should consistently reflect the requested side and tolerate having no game.

The view setup method already receives an overrideFlipped value, but it does not forward it to CardIconArea.UpdateIcons, UICardBodyFactory.CreateCardBody or UpdateImageForCardView. Those calls probably work out the face from the card's own flipped state, so a card shown with a forced side ends up with the front image and text mixed with whatever other parts do honor the override. The fix is to pass overrideFlipped through to each of those three calls instead of re-deriving the side inside each helper. This needs signature changes on UpdateIcons, CreateCardBody and UpdateImageForCardView in their own files, which I still need to check, including how a null or absent override falls back to the card's real state.

In the flavor quote loop, game.NameForTurnTakerIdentifier is called unconditionally, which throws when a card is shown outside an active game, such as in a gallery or preview. I'll make the name null when game is null, and the comment there says the raw identifier is used as the speaker label when the identifier names no turn taker. Tests should confirm that a forced flip gives matching icons, body and image, and that flavor quotes render with no game.